Running the command line with "-search A -action LIST" on a machine that has no local repositories configured, so that the support center is used by default, does not work today. The support center path appears to assume a progress callback that the command line never supplies. Listing from the support center should offer the applicable updates, as it already does for a local repository. It also needs a test. The test setup for a fake support center is copied between test classes and should be shared, so that a third copy is not needed.

The support center step's PreProcess calls sfolderDelegate.Invoke to report "(index of total)" progress, with no check on the delegate. The UI path probably sets that delegate. A command-line run with no AryStrLocalRepositories probably does not, so the call fails before any search happens. The smallest fix is to call the delegate only when it is set. A silent command line has no status to show anyway, so skipping the message loses nothing. Forcing every caller to pass a no-op delegate would push the burden onto each entry point, and it still needs a look whether other callers build this process without one.

To pin this down I want a command-line test. It should serve the test repository as a support center, delete AryStrLocalRepositories so SUPPORTCENTER is the default, run "-search A -action LIST", and capture the offered ids through SetFilterMethods. The expectation should match what the local-repository search already yields for these packages: pkga and pkgd. The command-line tests also need the license notice suppressed and DISPLAY cleared. Today that setup sits inside the repository-writing method, so I'll split it into a small helper that the new test can call on its own.

Building a fake support center is already duplicated. SearchTests builds it inline for its catalog test, and InstallTests repeats nearly the same code with its own copy of the Connection key. A third copy would be worse, so I'll move it into static helpers in SearchTests. One helper serves a repository and a list of descriptors. One configures the installation, with ContactQuest, SelectionServer and HTTPSPackageServerName pointed at the server url. A third combines the two for the standard four-package repository.

The two existing copies differ, and the shared helper has to cover both. The install test serves setup.sh files as well as descriptors. So the helper serves every file under the repository below packages/, not just the listed descriptors. The search test used a category of "drivers", while the install test used an empty category element. I'll use the empty one and rely on the search test still passing, since the category probably doesn't affect applicability there. The install test's repo path ends with a slash and it concatenated paths without one, while the search test joins with "/". The helper joins with "/" and cuts repo.Length + 1 characters for the relative path, so InstallTests must trim the trailing slash before passing the path. The catalog count attribute now comes from the descriptor count instead of a hard-coded number.

Order matters in the helper. Package files are collected before catalog.xml is written into the repository, and the catalog checksum is computed from the file on disk. The descriptor file then references that checksum. The install test used to derive the disk file from the served bytes, and now it's the reverse, which is equivalent.

After this, InstallTests no longer needs its Connection constant, so I'll drop it. The existing support center catalog test should shrink to one call and keep asserting the same applicable updates. The new test guards the null delegate: if someone makes PreProcess call the delegate unconditionally again, listing without a repository fails.